In the help menu pages, the current-screen counter is called `lineNumber`, even though it selects a whole page: 0 is the title screen on the tower-upgrade pages, and 1 onward are text pages. The flag that stops the corner label's fade once the colour first reaches full brightness is called `yea`. Both names mislead anyone reading or testing this code, and the comments repeat the wrong wording. I want these names to say what they actually hold, with navigation and fading behaving exactly as they do today. Tests that read the public counter should keep working.

Each tower-upgrade page (water, electric, plant) keeps the screen being shown in `lineNumber`. Zero draws the title texture and heading. Values 1 through 4 draw `pageLines[lineNumber - 1]`. Pushing right clamps at `pageLines.Length`, and pushing left clamps at 0. `Back` decrements the counter and returns true once it reaches -1. The base `Page` starts the counter at 1 and treats 0 as leaving, while `ControlPage` starts it at 0. In every case the value counts pages, not lines, and several comments already have to explain that. The bool `yea` is set in the base `Update` once `color` first hits 255, and after that `color2` stops following it. Show clears it, and so does stepping from the title onto page 1. Nothing about "yea" tells a reader any of this.

I'm going to rename `lineNumber` to `pageNumber` and `yea` to `titleFadeDone`, everywhere they appear. I considered leaving the names and adding explanatory comments instead, but the comments here already restate the meaning many times, and a misleading name stays misleading however much it is annotated. I also considered wrapping the field in a property. That would change its shape for every caller with no gain, so it stays a public int field with the new name. In the help screen that pairs names on one row, the temporary `tempfloat` becomes `rowY`, since it holds the Y of the shared row.

Behaviour must not move at all. Every comparison stays exactly as it is. On the tower-upgrade pages:
- `> 1` guards the click when going left.
- `< pageLines.Length` guards the click when going right and decides whether the next arrow is drawn.
- `== 1` triggers the `color2` reset.
- `< 0` and `> pageLines.Length` clamp.
- `<= -1` ends the section in `Back`.

On the screen that starts at page 1, left still clamps at 1, and the colour resets only when a turn really happens. Only the identifiers change. The comments that mention the old names get the new ones, so none of them talk about "lineNumber" or "yea" afterwards.

The electric and plant constructors each carry a comment saying the class declares its own `pageLines`, `textPos` and `delay`. That comment talks about field layout rather than what the constructor does. I'm not confident it stays accurate for all three fields, so I'll drop it rather than carry it forward. The electric class's own `int delay` declaration stays as it is.

Because `pageNumber` is public, anything outside the page classes that touches it has to follow. That includes the base `Page` (the field, `Show`, `Back`, `Update`), `ControlPage`, the paged help screen, and the tests that read `shown.lineNumber` and `page.lineNumber`. Other places that reference the old names probably exist. I'll let the compiler find them rather than trust a text search, since a rename like this should leave no stale reference behind. `titleFadeDone` is protected, so only subclasses are affected, and the three upgrade pages are the ones that clear it.

For tests, the existing ones are the right anchor, with only the field name changed. One checks that a single right press from the opening screen of each page lands on the expected page number. The other checks that twelve right presses on the long help screen stop at 11. Both pin the clamping and the starting values. A check that the corner label's `color2` restarts dim after leaving the title and stays bright after later page turns would cover `titleFadeDone`, if such a test is cheap to add.